When the player is carrying the Pandora's box (or a log) and some other block falls into a kill zone and is sent back, the player's carried flags get wiped. The box stays in hand but the game now thinks nothing special is held. Sending back an unrelated block must leave the carried item's state alone.

In BlocScript's reset path, the player's held-bloc state is already cleared only when controlScript.GetActiveBloc() is this bloc. Controls.Instance.SetHasLog(false) and SetHasPandoraBox(false) are different. They run unconditionally further down, next to the collider and switch-activation restore. So any bloc that gets reset, such as one hitting a kill zone, clears the log and Pandora flags even when another bloc is the one being carried. The fix is to move those two calls inside the existing active-bloc check so all carried-state clearing sits behind one guard. Gating each flag on the bloc's own isPandora or log type instead would still break if two such blocs coexisted, so it is not worth it.

The test should load level 3 and place a Pandora box and a plain block. It picks up the box and asserts both IsInHands and HasPandoraBox. Then it sends OnTriggerEnter with a kill zone to the other block and asserts both still hold.